The database comparison form and its helpers still allocate query and settings objects that are never used. They are either discarded at once when the variable is reassigned, or never touched at all. This makes the catalog-loading and source-metadata code harder to read. It also means an extra DataQuery gets constructed, with an empty string, on every catalog load. The unused allocations should go, and the visible behaviour of loading catalogs and source metadata should stay exactly the same.

In DatabaseCompareForm, each of the four catalog loaders builds a DataQuery with an empty string and then immediately replaces it with the result of QueryCatalogs for the relevant side. The source-metadata branch does the same thing with a ConnectionSettings object that BuildSourceSettings overwrites. These first allocations are dead. The code already checks the query for null after the assignment, which suggests QueryCatalogs can return null. So the placeholder was never a real fallback, because it is always overwritten before that check. I'll declare each variable directly from the call that produces its value.

One thing gives me pause. Constructing DataQuery might have side effects, perhaps opening a connection or doing setup from the settings, though that is less likely with an empty string. I still need to look at its constructor to confirm it does nothing observable. The same goes for the ConnectionSettings default constructor. In the metadata branch the settings construction sits before tvOrigen.Nodes.Clear(), and its removal leaves no reordering that matters. The settings are still built before the progress message and before the two DataQuery instances that use them.

The same cleanup applies elsewhere. DiffSynchronizer creates auxiliary queries (bdRefAux, bdComAux, bdAux) that are never used, and DifferencesForm creates an unused DSOperacionesSQL in HandleConfirmClick, so those get removed too. There is little to test. A check that loading source and target catalogs still fills the combo boxes, and leaves them empty when QueryCatalogs returns null, would confirm nothing changed.